On the PostgreSQL path, queries that pass a list with the SQL Server form such as WHERE Id IN @Ids still fail with a syntax error. Dapper sends the list as a single array parameter, leaving IN $1. The connection already exists to make Dapper expand lists as it does on SQL Server, and that should actually happen, so the shared SQL runs unchanged on both databases.

ListExpandingNpgsqlConnection wraps an NpgsqlConnection under another type name, so Dapper does not treat it as Npgsql and expands lists into IN (@Ids1, @Ids2 ...). CreateDbCommand, though, returns _inner.CreateCommand(), a bare NpgsqlCommand whose Connection is the inner NpgsqlConnection. Dapper decides how to pass a list by looking at the command's connection, not the one the caller handed it. So it still sees Npgsql and still binds one array parameter. The wrapper is skipped exactly where it matters.

The fix is to wrap the commands too. A DbCommand subclass reports the wrapper connection as its DbConnection and forwards everything else to the inner NpgsqlCommand. When Connection is set, the wrapper casts the value back to ListExpandingNpgsqlConnection and points the inner command at its real connection, which I expose as an internal Inner property. This means a command can only be attached to this wrapper type, which is fine here. Transactions are still NpgsqlTransaction, since BeginDbTransaction forwards unchanged. Parameters and readers come straight from the inner command, so Npgsql's own behaviour stays as it was.

A test should run a query with an IN @Ids list against PostgreSQL and check that it succeeds with the right rows. The existing GetPickupOrders integration test is the place to verify end to end. That test's request probably needs default serializer options so the predicate keys keep their names.